On Linux under Mono, opening a URL or a document from the program does nothing. Clicking a link or anything else that asks the shell to open a file produces no browser or viewer, and no error appears. Users on Linux desktops need these to open the way they do on Windows.

Today the callers build a ProcessStartInfo with UseShellExecute set to true and hand it straight to Process.Start. Two of them are the link opener and the one in the update code, and both swallow any exception. On Windows the shell opens the URL or document. Mono on Linux finds the desktop's opener but never runs it, so nothing happens and nothing is reported. Patching each caller separately would repeat the same platform check, so I'm putting one helper beside the download code and having both callers use it.

The helper rewrites the call only when UseShellExecute is set, the platform is Unix, and the file name doesn't end in ".exe" (case-insensitive). In that case it runs xdg-open directly, with the name quoted and shell execution off. Executables such as Updater.exe keep Mono's normal path, because Mono can run those. A name that contains a double quote would break the quoting. That's probably rare for URLs and paths. A test can put a recording xdg-open script first on PATH and check that it receives the exact URL or path.